When a configuration file has an element with both a child element and text, such as a note that holds an empty `<seen />` element plus some text, the XML binding tools break. The property picker tree, the object lookup and the "Build form" designer verb all choke on it. Such files should load normally. A nested value that is missing should just be skipped, so the element still shows up and its text can still be bound.

Several places walk the generated object graph by reflection. They recurse into every property whose type is not string. The tree builder calls addProperties on info.GetValue, findObject recurses into thisObject, and the form builder calls AddRows on the wrapper's property value. All of them assume that every non-string property gives back an object. For an element with mixed content like `<note><seen />read me</note>`, the child element's property can probably come back null. Recursing into null then blows up, likely when GetType or GetProperties is called on it. The fix is to guard each walk: read the value, skip it if it is null, and otherwise recurse as before. I would rather do that than special-case mixed content in the wrapper, because a null nested object can show up in other ways too. I'll guard at each call site rather than inside one shared helper, since the three walkers are separate. String properties are still not read in the tree builder, so nothing changes there.

The tests should pin this down with a file that contains such an element. The picker's top-level nodes should be "Database", "User" and "Note". The picked path should still be "Database.Server". "Build form" should create text boxes bound in order to "Database.Server", "Database.Port", "User.Text" and "Note.Text". That last one shows the text of the mixed element still binds. The wrapper test input also gets a mixed element, so reading and writing through the object is checked to keep working.